The RP66 test helper that turns a float into big-endian FSINGL bytes stops compiling under newer C# language versions. The build should succeed again, and the helper should still produce the same reversed byte order so the encoded test records stay unchanged.

FSingl takes the bytes from BitConverter.GetBytes(v), calls .Reverse() on the resulting byte[], and then calls .ToArray(). With newer C# span conversion rules, an array can probably convert to Span<byte> during extension lookup. The call then binds to the in-place, void-returning MemoryExtensions.Reverse instead of LINQ's Enumerable.Reverse, so .ToArray() has nothing to chain on and the build fails. Even in a version that compiled, an in-place reverse would be a subtle behaviour change.

I'll call Enumerable.Reverse explicitly as a static method. That removes the overload ambiguity and keeps the return value a lazy sequence, so the rest of the expression needs no change. Array.Reverse on a local would also work, but it would turn a one-liner into a block. Ident, ObName and Cat are untouched. The helper still assumes a little-endian host, as it does today. A test should check that FSingl(1.0f) yields 3F 80 00 00.